Ctrl-dragging a row in the graphics list should copy that graphic, but under Mono the copy does not come out right. The clone loses its group, and the sort column's subitem loses its tag, so the new row cannot sit properly among the others or keep its order. Nothing in the tests exercises Ctrl-drag at all, only plain moves. The wanted outcome is that Ctrl-dropping a row onto another creates a copy, such as CPY1_Web_Info, at the target's place. The copy should survive later deletes of other rows and still be there, in the same order, after a restart.

The test helper `Drop` fakes a drag by putting the dragged row into `m_listSelectedViewItem` and setting `m_strDraggedGroups` from the row's group tag. It then invokes only `OnDragDrop`, with key state 0 and an effect already fixed to Move. So the tests only ever cover moves. Ctrl-drag, which is the copy path, goes untested, and that is where Mono breaks. The helper also only adds to `m_listSelectedViewItem` and never clears it. A second drop in the same test would still carry the earlier row, which would go unnoticed as long as each test drops once.

The cause is in the copy branch of the list control. It builds the new row with `Clone()` on the selected item. Under Mono, `Clone` copies neither the group nor the subitems' tags. The copy ends up outside its group, and its sort column, the last subitem, has no tag. So the copy cannot be placed and ordered like the other rows. The fix is to assign the source row's `Group` to the clone and to copy the sort-column tag from `GetSortColumn` on the source, with a null check in case that returns nothing. I keep `Clone` for everything else rather than building the row by hand. The code right after it relies on the cloned subitems and then gives the copy a fresh `ItemDpVisuGrid` tag, and rebuilding all subitems would duplicate logic that already works on .NET.

For the helper I add an optional Ctrl flag. It maps to key state 8, the Ctrl bit in the drag key state. I call `OnDragOver` before `OnDragDrop` on the same args, and I start the effect at None. That way the control decides between copy and move from the key state, just as in a real drag, and the test does not hard-code an effect. If I only changed the preset effect to Copy, the test would skip the control's own decision and could pass even if that decision were wrong. Clearing the selection list first lets one test drop several times.

The test then Ctrl-drops Web_Info onto Grafik6 in the own list. It asserts that the list starts with "Web_Info,CPY1_Web_Info,", which shows the copy takes the target's place. Later steps have to agree with that. The refused delete of Web_Info and Grafik7 must now leave three own rows. That check compares sorted names, so it becomes CPY1_Web_Info, Grafik6, Web_Info. After the reload the stored order must read "Web_Info,CPY1_Web_Info,Grafik6". That proves the copy and its place are saved, not only shown. The plant list assertions and the role on Reserve stay as they are.

Exercising the copy and the extra drawing it causes probably makes the suite more exposed to libgdiplus. Pango under Mono is not safe when its finalizer thread frees drawing objects while the next test is drawing. So the shared teardown, after closing and disposing the forms, runs `GC.Collect` and `GC.WaitForPendingFinalizers` before deleting the folder. Leftovers are then finalized between tests instead of during one.

What the test pins down: Ctrl-drop yields a copy rather than a move, and the copy is named with the CPY1_ prefix. It lands before the target, it is kept when other rows are deleted or the delete is refused, and both it and its position survive a restart. The move case in the plant list keeps checking that a drop without Ctrl still reorders only.